The project's using directives have drifted. Many files still import namespaces that no longer exist, such as LordaLin.Imms.Client.Permissions and LordaLin.Imms.Validators, or stale TaskStatus aliases. That causes build errors and noise. The imports need to match the namespaces that actually exist so the solution compiles cleanly.

This file imports LordaLin.Imms.Client.Permissions and LordaLin.Imms.Validators next to the usual Client, Data, Models and Services namespaces. Neither of those two looks like a namespace the project still provides, and other files carry the same kind of stale reference, for example Client.Validators, Data.Entities.SM and Client.V1. Directives for namespaces that don't exist break compilation. The probable cause is that types were moved or namespaces renamed and the imports never followed.

I'll drop the two dead directives rather than redirect them, because nothing in this file appears to need a replacement. Permission helpers probably come from LordaLin.Imms.Data.Extensions.Permissions, which the global usings are being extended to cover. I still need to check that no type here resolved only through those namespaces. The global usings file and the TaskStatus aliases elsewhere get the same cleanup. A clean build with no unresolved-namespace errors is the check that matters here.